The tournament screen code has accumulated small bits of noise that make it harder to read. Values that are already strings get converted to strings again before being split. Animation times get explicit float casts that add nothing. A region label is misspelled as "GroupNavigatio". The opponent lookup stores its result in throwaway locals before returning it. I want this tidied up with no change in behaviour, so the file reads clearly and the next person touching tournament logic isn't distracted by clutter.

Elements of NumberOfPlayer are strings: the opponent lookup assigns NumberOfPlayer[opponent] straight into a string. So the ToString() before the Split on "|" in the player-matching loop does nothing. The same goes for dataString in the player display method, which is probably a string parameter, so its ToString() can go too. The split character and the resulting players array stay the same, and so do the comparisons against GetCharacterID().ToString().

The (float) casts on startAnimation and animationFrameLength, when assigned to animationStateList[counter].time, only compile away cleanly if those fields are already float or convert to float implicitly. I need to check their declarations before dropping the casts. If either one turns out to be a double, the cast has to stay. The region name "GroupNavigatio UI" becomes "GroupNavigation UI". That is cosmetic and only matters for editor folding.

For the opponent lookup, I plan to return CharacterDatabase.Instance.GetCharacterDataByIDString(NumberOfPlayer[opponent]) directly instead of going through characterDataID and character. The Debug.Log before it stays, and so does the indexing, so an out-of-range opponent fails exactly as before. MainMenu gets the same kind of temporary-variable inlining for the profile picture callback and the TrainPopUp init, so the style stays consistent across files. No behaviour should change. A good test is that tournament brackets still match the player by character ID and show opponents correctly, and that the animation times still land on the same frames.